Searching sent items fails for users whose login name contains an apostrophe, such as O'Brien. The query errors out or returns wrong results instead of listing that user's own items. The search should work for any login name, matching the sender exactly.

The method builds its SQL by string concatenation. The search key already goes through Escape before it lands inside the LIKE literal. The current user's name from HttpContext.Current.User.Identity.Name does not. It is dropped raw between single quotes in the Addresser comparison. So a quote in the name probably ends the literal early and leaves malformed SQL. The key and the user name come in the same way and should be treated the same way. So the smallest consistent fix is to wrap the name in the same Escape helper.

Moving to parameters would be cleaner. But Lib.GetTable takes a plain SQL string here, and changing that reaches past this one method. I still need to check what Escape does beyond quotes. If it also escapes LIKE wildcards such as % or _, that is harmless in LIKE but would change the literal in an equality test. A test should log in as a user with an apostrophe in the name and confirm only that user's items come back. It should also run a normal name to show nothing changed.